Two scheduling calculations come out wrong. First, when trip events are inserted into a same-day run to work out its distance, the pickup and dropoff go in at positions that do not account for an offset, so the distance is computed over the wrong event order. Second, scheduled-late dropoff lateness is overstated: the allowed late minutes are added to the breach when they should be subtracted from it. Both should give correct figures for distance and violations.

In the same-day branch, puEvent and doEvent go into oneDayRun.Events at i + 1 and j + 1. Then FillInRunDistances recomputes the run, and the result is copied into tempRun.EstimatedDistanceInMiles. The indices i and j probably refer to a shifted frame, because there is a count in scope that offsets where the run's events start in oneDayRun. So I add count to both insert positions. I am not rebasing i and j at their source, because other code probably uses them in their current frame. I still need to check how count is set, and that j + 1 + count stays valid after the pickup insert has already moved later elements by one.

For the dropoff check, the threshold is NoLaterThan minus ApptTimeOffset plus ApptDropoffAllowedSchLateMinutes. The code currently subtracts those minutes instead, which adds them to the breach. The comment's own example (10:00, offset 0, 10 minutes allowed, ETA 10:25, 15 minutes late) only works with the sign flipped. A test should pin that example exactly, and should also check the inserted event order and the distance for a nonzero count.